The generated Ebx SDK classes are hard to read. Every attribute and every use of CString is written with a full `global::` prefix. A class like CrowdGPData carries long lines such as `[global::EbxFieldMetaAttribute(...)]` and `global::Sdk.Ebx.CString`, which bury the real content: hashes, offsets and field indices. I want these classes written with plain short names for the attributes, CString and GlobalAttributes, the same way across all the generated classes. Behaviour must not change: ids, attribute metadata and field layout must resolve exactly as before.

In CrowdGPData, every attribute is fully qualified: EbxClassMetaAttribute, GuidAttribute, HashAttribute, IsTransientAttribute, DisplayNameAttribute, CategoryAttribute, EbxFieldMetaAttribute and FieldIndexAttribute all carry `global::`. The `__id` field, the `__Id` property and the GetId return type are spelled `global::Sdk.Ebx.CString`. GetId also reads `global::GlobalAttributes.DisplayModuleInClassId` and fetches `global::EbxClassMetaAttribute` by reflection. When `__id` is empty, GetId builds "TORMETROGameplayShared.CrowdGPData" if module display is on and the namespace is non-empty, and otherwise returns the bare type name.

Nothing is broken at runtime. The need is readability and consistency. These classes are generated in bulk, and the same style is going into CrowdDataWrapper, CustomPathLinkData, FBMorphGraphDataResult and probably many more. One class left in the old style would stand out, so I apply the same treatment here.

My approach is to drop the `global::` prefix where the short name already resolves to the same type. The class is declared inside `namespace Sdk.Ebx`, so a bare `CString` is looked up in Sdk.Ebx first, then Sdk, then the global namespace. It should therefore land on `Sdk.Ebx.CString`, the type the old spelling named. The attributes and GlobalAttributes probably live in the global namespace, and they resolve there unless something closer shadows them.

I considered going further and also shortening `global::Sdk.Ebx.DataContainer` and `global::Sdk.Ebx.Vec3`. CrowdDataWrapper and CustomPathLinkData keep the full form for the base class, and I want to match that. I leave the base class and the Vec3 fields and initialisers fully qualified, so the change stays limited to attributes, CString and GlobalAttributes.

The real risk is name lookup, not formatting. DisplayNameAttribute and CategoryAttribute also exist in System.ComponentModel. If any using directive brings that namespace into scope, the short names become ambiguous, or worse, bind to the framework attribute. Editors and the reflection that reads these attributes would then stop finding them. I still need to check the file's usings and the project's global usings. The same goes for any type named HashAttribute, FieldIndexAttribute or similar inside Sdk.Ebx or Sdk, which would shadow the global one. The reflection call `GetCustomAttribute<EbxClassMetaAttribute>` is the sensitive spot: if that name binds elsewhere, GetId quietly falls back to the bare type name. Everything else in GetId stays as it is, including the string comparison against "" and the concatenation with ".".

To pin this down, a test should check three things. First, the SDK still compiles without ambiguity errors. Second, reflection on CrowdGPData still finds the class attribute with namespace "TORMETROGameplayShared", and finds the field attributes with offsets 32 and 48 and field indices 0 and 1 for HomeGoalPos and AwayGoalPos. Third, `__Id` returns "TORMETROGameplayShared.CrowdGPData" with DisplayModuleInClassId on, "CrowdGPData" with it off, and a stored id unchanged. Running the same checks over the sibling classes changed alongside this one would catch a shadowing problem anywhere in the batch.